TPump's DML LABEL clauses come out wrong in the Teradata script parser. A USE or SERIALIZEON clause with a single field, such as `.DML LABEL upd_orders USE (order_id);`, fails, because the comma list is absent and the builder assumes it is present. Both clauses also tag their leading keyword with the SERIALIZE kind, so the USE clause cannot be told apart by its keyword kind. Single-field lists should parse, and each clause's keyword should carry its own kind, USE or SERIALIZEON.

CreateTPDmlLabelSerializeOn and CreateTPDmlLabelUse both build their field sequence with `fields.ToSeq(0, fields.Count, commas, 0, commas.Count, ...)`. The existing comment says this throws on a null list before any node is built, unlike ToCommaSeq, which reads a null list as empty through Count. With one field there is no separator, and commas is probably passed as null, so `commas.Count` throws. Both methods also call `ToKeyword(..., Keyword.Serialize)`. The USE method even has a comment saying it reuses the SERIALIZE ON keyword, so the wrong kind looks deliberate but is still wrong for consumers that switch on Kind.

The smallest fix is to read the comma count through the same null-tolerant Count that ToCommaSeq uses, while keeping the explicit ToSeq call. I could switch to ToCommaSeq, but that could change how ranges are passed, and the direct call already works when both lists are present. fields itself should stay non-null, since the grammar requires at least one field. For the keywords, I will pass Keyword.SerializeOn and Keyword.Use, which the tests expect to exist. Those names need checking against the Keyword enum, and they may need to be added there. I also need to check whether anything downstream compares these nodes' keyword against Serialize.

Tests should cover several cases. A one-field USE list should parse with no errors and give exactly one UseField. A multi-field USE clause should have `use.Use.Kind == Keyword.Use`. A SERIALIZEON clause should have `SerializeOn.Kind == Keyword.SerializeOn`. The same test file can also pin down the related keyword-kind and IMPORT fixes made alongside this one.